The AddOn repair-operation fragment has no view model after Android recreates it from its empty constructor, for example after the process is killed and restored. It then fails when it runs. The fragment should rebuild the same state it was first opened with, so users can come back to the screen without it breaking.

Today the parameterized constructor is the only place that builds the RepairOperationAddOns view model, from estimateId, estimateItemId, the nullable repairOperationAddId and a trailing true. When Android recreates the fragment, it calls the parameterless AddOn() constructor, so ViewModel stays null. OnCreate then goes on and loads data through it. The identifiers are kept nowhere the framework keeps, so there is nothing to rebuild from.

The usual fragment pattern fixes this. The constructor puts the ids into an arguments Bundle, which Android keeps, and OnCreate rebuilds the view model from Arguments when ViewModel is null and Arguments exists. The null check keeps the instance that was built normally. repairOperationAddId may be null, so I only store it when HasValue. On restore I use ContainsKey to tell missing from zero. This has to run before base.OnCreate and the data load. A test should recreate the fragment through the empty constructor and check that the view model gets the same ids, and that a null repairOperationAddId is still null.